The lookup-entry list helpers can't produce display text from the whole item when the key is only one field of it. The overload that takes a key selector and a formatter formats the key, so a formatter that needs the full item (or a format string) can't be used. I want entries whose text comes from the formatter applied to the item with an optional format. I also want a variant where the item is the key and the formatter is given a chosen value from it, also with a format.

Today `ToLookupEntryList<T, TKey>(items, key, entryDisplayFormatter)` builds each entry from `key(x)` and formats that same `key(x)`. A custom formatter therefore only ever sees the key, never the item it came from, and no format string can be passed. For lookups where the key is an id or enum but the text depends on other properties, that is not enough. I'll have that overload format `x` itself and add an optional `format` parameter, so existing two-argument call sites still compile. This changes the text produced for every current caller, though: each one needs checking that its formatter copes with receiving the item rather than the key. I'll also add `ToLookupEntryList<T>(items, formatter, displayValue, format)`, where the item is the entry key and `displayValue` picks what to format, falling back to the item when it is null.

Both paths depend on a `FormatWith` overload that takes a formatter and a format string. I still need to confirm it exists and treats a null format the same as the current call. The new overload's parameter order is different enough that it shouldn't clash with the key/text overload, but I'll check that calls passing null for `displayValue` still resolve to it. Tests should pin down that the formatter receives the whole item along with the format, that `key` still supplies the entry key, and that a null `displayValue` formats the item itself.